When a defect's operator flows fail to generate, the compiler silently drops the error. The generated defect class ends up with only the flows built before the failure. Failures should reach the caller so broken recipes are noticed. A defect with no flows at all should still compile cleanly.

Right now, while building each defect class, the loop over defect.Flows calls GetMemberType for every flow and adds the result to defectClass.Members. It sits in a try block whose catch (Exception) is empty. Any failure partway through is swallowed. The defect class keeps whatever members were added before the failure, it still gets added to recipeClass, and nobody learns that anything went wrong. If Flows is null, the foreach throws, and that is also swallowed, which is probably the one case the empty catch was quietly covering.

I'll make the catch rethrow with a bare throw so the original stack trace is kept, and update the comment to say the exception passes to the caller. Rethrowing would turn a null Flows into a failure, so I'll iterate over an empty list when Flows is null. That keeps flowless defects compiling as before. I could remove the try/catch entirely, but keeping it leaves a clear spot for later handling.

Callers of this method probably need a look, since they may now see exceptions they never got before. Tests should cover three cases. A failing flow should make the compile throw, not return a partial class. A defect with null Flows should compile into a class with no flow members. A defect with valid flows should produce the same members as today.